Researching an easter-egg project charges the player wrongly. When the server replies that the project is already complete, the money, reputation and health change anyway. When a discount is active, the full price is taken, and the panel also shows the full price. Separately, if the research panel is closed and reopened while a progress request is still waiting, a timeout message pops up even after the reply has arrived. The player should pay only for research that succeeds, at the discounted price. A reply that has arrived should never be followed by a timeout. The server test should cover both cases.

Today `GetResearchData` handles the three states -1, 0 and 1. The money, reputation and health changes sit after the state branches, so any reply that gets that far changes them. A state of 0 ("该研究已完成") therefore costs the player the same as a success. The deduction also ignores `discount`, and `ShowDetailMsg` shows `curEasterEgg.money` rather than `CurCostMoney`. The fix is to move the three player changes into the success branch and charge `reseaData.money * discount`. Keeping the changes after the branches with a state check would work too, but it is easier to read when they sit beside the success text and progress update. While here, the "名声减"/"健康减" text prints a negative value after the word "减", so it needs negating.

The false timeout comes from subscriptions. `OnEnable` probably subscribes `CheckProgressTimeout` to `checkTimeoutEvent`, and `OnDisable` never unsubscribes it. Each close and reopen then adds one more watcher. `ResetData` clears the counters, but the extra watchers keep counting and fire once the limit passes, even after the real reply has come back. I unsubscribe in `OnDisable`. I also want a reply with an err other than "ok" to end every pending wait. Setting the three counters to their limits makes the watchers expire on the next frame and show their own failure text, so nothing is left half-waiting.

In the test, I close and reopen twice. Each time I confirm that a fresh `get_current_progress` request goes out; after both, I hide the feedback and send the reply once. After about 1.5 real seconds, the feedback must still be hidden. For research, a small helper selects the first project, pays, checks that a `research_project` request was sent, and answers with a given state. It returns `txFeedback.text`.

With state 0, I expect "该研究已完成" and no change in money. With `discount` at 0.5 and state 1, I expect "研究成功" and half the price taken. The existing refused-research case stays, but it must reset `Player.money` first. The `finally` block restores `discount` to 1 so that later tests see full prices. The test name should now say that only a completed research is charged, at its price.